The IBIS sender class spells out its template type as the fully qualified Classes.IbisTemplates.IbisTemplate, both in the backing field and in the public Data property. This is noisy and harder to read than the rest of the project. The goal is a readability cleanup with no change in behaviour.

In GALSANIX.Classes.IbisSender, the sender keeps a private _data field, initialised to a new template, and exposes it through a public Data property. Both use the long Classes.IbisTemplates.IbisTemplate name, which makes the declarations harder to scan. I plan to add a using directive for GALSANIX.Classes.IbisTemplates and refer to the type as IbisTemplate. The other option is a using alias, but a plain namespace import is simpler and probably matches how the other GALSANIX namespaces are already imported here.

The resolved type, the field's initialiser and the property's getter and setter all stay the same, so no callers need to change. The one risk is a name clash: another IbisTemplate type reachable through GALSANIX.MVVM or the System namespaces would make the short name ambiguous. That still needs a look, and a clean compile would show it. No behaviour test is needed, because this is cosmetic. The same tidy-up pass also renames a loop counter in the data-set code, which is equally behaviour-neutral.